In the hyperlink handling of the translated-document handler, the variable holding the position of the email subject marker inside a mailto address is called `subject`. That reads like the subject text itself, not an index. Rename it so the code says what it holds. Behaviour must stay exactly the same.

When a hyperlink target has content, the code checks whether the address starts with "mailto:". If it does, it looks for FactoryConst.HLINK_EMAIL_SUBJECT; otherwise the position is -1. It then writes the part before the marker (or the whole address) as the WriterConst.ADDRESS segment. When the marker is present, it writes the text after the marker as the WriterConst.EMAIL segment. The local holding that position is named `subject`, which suggests it holds the subject string. That makes expressions like `subject + FactoryConst.HLINK_EMAIL_SUBJECT.Length` look odd at first glance.

I'm renaming it to `subjectIndex` in all of its uses and keeping the logic as is. That means the mailto check, the `< 0` and `>= 0` tests and both Substring calls stay the same. This fits the other readability cleanups going in at the same time, such as clearer parameter names and plainer assignments elsewhere. The variable is local, so nothing outside this method needs to change. A test should check that a mailto address with a subject marker still splits into the same ADDRESS and EMAIL segments. It should also check that a non-mailto address, or one with no marker, still gives a single ADDRESS segment.